Two problems in the blob path selection items. First, a stored path such as "C:\Data" is treated as a prefix of "C:\Data2\x", so files in a sibling folder whose name only starts with the same letters get the wrong ID and relative path. The match should only count when the stored path ends at a folder boundary. Second, comparing items with FilterJustKey should compare only the ID, as the Columns mode already does.

The comparison method for BlobPathSelectionItem compares Current, then Path, then the base ID, and it skips straight to the ID only when fields is FieldsToCompareEnum.Columns. A key-only comparison (FilterJustKey) should behave the same way. Today it casts to BlobPathSelectionItem and compares Current and Path first, returning 1 if the other object is not that type. That is wrong for a key filter. The fix is to add FilterJustKey to the same guard so that only the ID is compared.

The lookup walks items in descending ID order and takes the first stored path that fullPath starts with, using a case-insensitive test. The problem is that this is a bare string prefix. I want to keep StartsWith and add a boundary check, rather than splitting both paths into segments. A match should count only when one of these holds: the lengths are equal, the stored path already ends in Path.DirectorySeparatorChar, or the character in fullPath just after the prefix is the separator. The length-equality case comes first, so indexing fullPath[path.Length] is in range. The trailing-separator case keeps "C:\Data\" working. I only check DirectorySeparatorChar, so paths that use the alternate separator probably won't match at a boundary; I should check how these paths are normalized. The existing comment describes the old behaviour and needs updating. Tests should pin down that "C:\Data" does not match "C:\Data2\x", that it matches "C:\Data\x" and "C:\Data" exactly, that "C:\Data\" matches "C:\Data\x", and that a FilterJustKey comparison orders items by ID alone.